The launcher window gives no quick way to jump between open tabs by name. It also offers no way to change workspace, or to edit workspaces, from the window itself. With many repositories open, users have to hunt through the tab strip to find one. The window should let users type part of a page's name to reach it, and pick or configure a workspace from the window. It should also let users turn the system window frame on or off. That setting applies after a restart, and the app should tell the user so.

The launcher's code-behind has handlers such as the popup one, which asks the active page to process its popup and then marks the event handled. The new page switcher and workspace switcher view models each take the Launcher and an Action to close themselves. When they finish in Switch, they call that close action. So the view only needs to build a Flyout, pass its Hide method as the close callback when making the content, and show it at the clicked button. I'll factor that into one static ShowFlyout helper that takes a factory of Func<Action, Control>, so both switchers stay one-liners and each gets a fresh view model every time it opens. The alternative is to declare the flyouts in XAML with a long-lived view model. That would keep stale filters and selections between openings and would need another way to hide them, so building them in code is simpler.

Configuring workspaces opens a separate window through App.ShowWindow. The frame toggle writes the MenuItem's IsChecked into Preferences.UseSystemWindowFrame, saves, and shows a restart prompt, because windows read that preference when they are created. I need System for Func and Action. The XAML still needs a look to wire these handlers to the buttons and the checkable menu item. Tests should pin down that filtering is case-insensitive, that Enter on an empty match does not close the flyout, and that a workspace switch swaps pages and saves.